The interstitial ad code has misspelled method names. The reinitialization method is spelled "Iterstitial" instead of "Interstitial", and nearby ad code has similar typos. Correct the spelling so the names are readable and searchable. Runtime behaviour must not change.

In this file, `ReinitializeIterstitial` destroys the current interstitial, requests a new one with `interstitialID`, and resets `interstitialShowed` to false. Two places call it. The failed-to-load handler calls it while `interstitialFailedCounter ++ < 20` holds and otherwise sets `interstitialStopped`. `HandleInterstitialClosed` calls it after an ad closes. The only problem is the misspelling. It makes the method hard to find when someone searches for "Interstitial", and it sits oddly next to correctly spelled names like `RequestInterstitial`.

I'll rename the method in place and update both call sites in this file. I won't add a forwarding alias, because a plain rename keeps the API clean. Since the method is public, I still need to search the project for other callers of the old name. If any are missed, the build breaks, which is easy to spot. The ad manager is getting the same cleanup: `ShowHeyzapIntersitial`, `OnAdColongVideoFinished`, and locals such as `faliOverResult` and `bb`. No logic changes, so successful compilation is the main check. A quick check that a closed or failed ad still triggers a fresh request would confirm the behaviour is unchanged.